Several methods assign a result to a local variable and then return that variable on the next line, which adds noise and trips static-analysis warnings. Tidy these so each returns the expression directly. Callers must see no change in behaviour, exceptions or results.

In this file, three spots store a value in a temporary and then return it. One is the row accessor that converts a column through FensaVio.Misc.ConvertToDouble inside a try. Another is the quarter-index calculation (dt.Year - 1980) * 4 + dt.Month / 3 - 1. The third is ToDate, which builds new DateTime(y, m, d). None of these temporaries is used a second time. Inlining them is purely cosmetic: the expressions and their order of evaluation stay the same. The conversion still runs inside the try, so its catch still applies. The DateTime constructor still throws for the negative-quarter case the comment describes. The "bad index date" check above also stays.

I'm making the same cleanup in the other files that have this pattern, so the style is consistent across the codebase rather than in one file only. No tests need to change. The existing tests for the quarter round-trip and the conversion fallback should still pass unchanged.